The app has no stock count feature. Staff cannot count the items at a store location, keep those counts on the device, or send them to the server to close the count document. We want a stock count flow that can resume an open document across app restarts. It also needs to remember which store and terminal the counts belong to, and where they were uploaded.

The settings helper keeps simple persisted values through AppSettings, with a typed get-or-default and an AddOrUpdateValue setter for each one, as AlwaysFullSync does. The new stock count view model reads GlobalSettings.DocNo to find the current header. If that header is missing or already posted, it starts a new document. The upload and close requests need a store code and a terminal code. So the current document number, store code, terminal id, the location that was uploaded, and an auto-close switch all have to persist, and right now nothing holds them. I'm adding them to the same static settings class, following the existing pattern, rather than keeping them in static fields on the view model. Static fields would be lost when the app restarts, and that would break resuming a count.

String settings default to empty and AutoCloseStockCount defaults to false. An empty DocNo then simply fails to match a header, and the view model starts a new document. The settings screen probably needs entries for store and terminal, and the upload code has to fill TerminalCode from TerminalId. A test should check that each value round-trips and that the defaults come back when nothing is stored.